When an existing booking is opened for editing, its saved start and end times should appear in the date and time pickers exactly as stored, without the adjustment meant for new requests. Otherwise reopening a booking can quietly change its times.

When a booking row is read, the page loads DateFrom into dtTimeFrom/dtFrom and DateTo into dtTimeTo/dtTo through UpdPeterDateTime. That helper is shared, and it probably now takes a Boolean that switches on behaviour suited to fresh defaults. So every caller has to state which case it is. Here the values come straight from the database, so the flag should be False and the stored values should go through untouched. I am choosing an explicit argument over a separate helper so the one routine stays the single place where picker values are set. I still need to check the other callers of UpdPeterDateTime and give each the right value.

A test should load a booking whose times fall on an unusual minute, for example not on a slot boundary. It should check that both pickers show exactly the DateFrom and DateTo values from the row. It should also check that the ProcessedDate display does not change.